The settings dialog fails to open, throwing a format exception, when the stored MaxCompareLength value is not a valid integer, for example if the config was hand-edited or corrupted. A bad value should fall back to the default of 7 so the dialog still loads.

Right now the settings loader reads MaxCompareLength from the "Microsoft Outlook Add-in" section with a default of "7" and passes it straight to Convert.ToInt32. The default only applies when the key is missing. If the key exists but holds something non-numeric, like an empty string, stray text, or an overflowing number, Convert.ToInt32 throws and the rest of the form initialization never runs. I'll switch to int.TryParse and set maxCompareLength to 7 when parsing fails. That uses the same fallback the GetValue default already implies, and it avoids wrapping the call in a try/catch.

The existing check that raises anything below 5 up to 5 stays as it is and runs after parsing. So a parsed value like 2 still becomes 5, and a rejected string becomes 7. Whitespace around a number is probably still accepted by TryParse's default style. A test should cover three cases: a garbage value loads as 7, a valid small value is raised to 5, and a valid in-range value is kept. Other places that read this key may have the same weakness and still need a look.